Folder images captured while the background image processing is finishing up are sometimes never processed. They stay in the wait queue until some later capture happens to start the worker again, and if none comes they are simply lost. Every queued capture should be processed promptly, however close it lands to the end of the previous batch. Processing should still not restart while the application is soft-closing. This matters because users expect every captured folder image to appear without taking any extra action.

Today a capture adds the source path to folderWaitProcessPath and the service to folderWaitProcessImage. Then, outside that block, it starts FolderImageProcessThread only if the worker is not busy. The DoWork loop drains the queue, and when it finds nothing left it ends and calls CancelAsync. There is a window between the loop deciding the queue is empty and the BackgroundWorker clearing IsBusy. A capture arriving in that window sees IsBusy as true and skips the start, and the finishing loop never sees the new item. The comment says a capture made while the worker runs is picked up by its loop, which is not true at the tail end. On top of that, the removal in the loop locks folderWaitProcessImage. The enqueue block is probably guarded by folderWaitProcessPath, so the two sides may not be excluding each other at all.

Polling or a long-lived thread would close the gap, but that is heavier than needed. I will add a RunWorkerCompleted handler. By the time it runs, IsBusy is already false. Under the folderWaitProcessPath lock, it restarts the worker if the queue is non-empty and CommoMainViewModelService.SoftClosing is false. I will also move the IsBusy check and RunWorkerAsync inside the enqueue block, so adding and starting happen together. The removal will switch to the same folderWaitProcessPath lock so all queue access shares one monitor. Keeping the IsBusy check in the handler guards against a capture having restarted the worker first, which would otherwise cause a double-start exception. The CancelAsync at the end of DoWork should be harmless, since a new run clears the pending cancellation.

A test should enqueue a capture just as the loop exits and check that it still gets processed. It should also check that nothing restarts during soft closing and that starting never throws because the worker is already busy.